Noticeboard polling in the main layout can stop for good. If the first notice refresh fails, polling never starts. If any later refresh throws, the loop ends and notices stop updating. One failed refresh should not stop future updates for the rest of the session.

Right now, when CanViewNotices is true, the layout awaits RefreshNoticesAsync before it creates noticePollingCancellation and starts PollNoticesAsync. So an exception from that first refresh skips the polling setup entirely. Inside the loop, each tick awaits InvokeAsync(RefreshNoticesAsync) with no guard. The only handler is the outer catch for OperationCanceledException when cancellation is requested, so any other failure escapes the while loop and ends polling silently.

My fix has two parts. First, I start the polling task before the first refresh, so the loop already exists whatever that refresh does. The initial refresh's exception still propagates to the caller, as it does today. Second, I wrap each tick's refresh in a try/catch that swallows exceptions only when the token is not cancelled. Cancellation then still exits through the existing outer handler. A test should make a refresh throw, both the first one and a later one, and check that later ticks still refresh and that disposal still stops the loop cleanly.